The payment module's base account class no longer lines up with the rest of the module. Its platform detection uses the wrong enum member names and the wrong environment helper. The purchase dialog and the VIP info tip are set up against view-model types those views no longer use. The module should build again, detect UWP versus Win32 correctly, and open both dialogs against the view models they actually carry.

Today the `BaseUserAccount` constructor sets `CurrentPlatform` from `EnvironmentHelper.IsUWPEnvironment`, choosing between `Platform.UWP` and `Platform.Win32`. Other code already compares against `Enums.Platform.win32`, so the members are lower-case now, and I'll use `uwp` and `win32` here too. The environment helper should come from `ZenveTor.Utils`. The `HandyControl.Data` import looks unused once that switch is made, so I'll drop it. I still need to check that nothing else in the file relies on it, and that no second `EnvironmentHelper` becomes ambiguous.

`ShowPurchaseView` and the VIP info method call HandyControl's `Initialize` with an `Action` typed to `VipProductsViewModel` and `UserInfoViewModel`. `VipInfoTip` sets its DataContext to `DeviceUserInfoViewModel`, and the purchase window probably uses `BuyVIPViewModel`. I'll type each action to the view model its view really carries. Otherwise the initializer probably never matches the DataContext, or the old type no longer exists. Both actions are empty today, so only the type argument changes. Renaming the views or adding a shared base type for the view models would touch more than this needs.

A test should check two things. First, a `BaseUserAccount` built outside UWP reports `win32`. Second, opening either dialog runs its initializer against the right view-model instance.